The level-start helper in the scene tests cannot act while the level is still loading. Tests therefore cannot answer the extra-fishing-time offer that appears in LevelloadingScene. The extra-time offer flow (accepted, or left to run out) needs to be tested end to end, through the real level start.

Right now LevelScenes.Play registers the menu scenes, applies the optional save callback, selects the cup and calls LevelManager.LoadLevel. It then runs Engine.Frame until LevelController.instance reports levelstartDone or 60 * 30 frames pass. Nothing between LoadLevel and that loop lets a caller step in. Any popup shown during LevelloadingScene, like ExtraFishingTimeOfferPopup, is left to itself. A test can't click ButtonOk or decide to leave the offer alone and check that it was still on the loading scene.

I'll give Play an optional Action that runs right after LoadLevel and before the wait loop. It defaults to null, so existing callers are unaffected. The callback drives its own frames, for example with Wait or Engine.Run, which the doc comment should say. I considered a predicate checked inside the frame loop, but a plain callback is simpler and lets the test assert Application.loadedLevelName directly. The monetization test should pin down two things. Accepting the offer logs the rewarded interstitial and makes the first zone's clock 1.25 times its time. Ignoring it logs no interstitial and leaves the clock equal to the zone time.